The client's copy of the property setup contract is behind the service. The service now returns extra invoicing settings: separate invoice and proforma options (banking, cancellation, packages) for casual and for debtor accounts, an ESD terminal ID, invoice summary and package-summarising choices, and a conference invoice setup with its own package-summarising option. Today the client drops these values when it reads the setup, so screens and logic cannot use them, and saving the setup back cannot carry them. The client contract needs to accept and send the same settings as the service.

The setup class is a flat WCF data contract with one `[DataMember]` auto-property for each setting: bank details, CRS, deposit, invoice, key card and Word template options. Right now it only has the general invoice flags, `InvoiceBanking`, `InvoiceCancel` and `InvoicePackage`, plus the header and message. The service has since split these options by account type and added summarising settings. When `DataContractSerializer` meets elements that the class has no member for, it skips them. So the new values never reach client code, and anything the client sends back lacks them. That is the whole problem: the client's copy of the contract is stale. The related change in the product contracts, where `AmountInML` and `AmountInMG` change from decimal to int, is the same kind of re-sync.

The fix is to add matching members with the exact names and types the service uses: six bools each for Casual and Debtor Invoice/Proforma Banking/Cancel/Package, `ESDTerminalID` as a string, and `InvoiceStandardSummary`, `InvoiceSummarisePackages` and `InvoiceSummarisePackagesByDay` as bools. The conference setting arrives as a nested object, not a flat field. I could flatten it into a single int on the setup class, but the serializer would not map it that way. So I am adding a small `ConfInvoiceSetup` class in the same BelraBex data contract namespace, with `ConfPackagesSummariseBy`. The namespace has to match exactly, or the nested element will not bind. I am typing `ConfPackagesSummariseBy` as int on the assumption that the service exposes it as an integer. If the service declares it as an enum, it serializes as a name and will not bind to int, so I still need to check the service contract before I rely on this.

Since no member sets `Order`, the serializer works out element order from the member names. Where the new properties sit in the class is therefore only for readability, and I am grouping them next to their relatives. There are some edge cases. An older service that omits these elements leaves the bools false and the strings and `ConfInvoiceSetup` null, so any caller that reads `ConfInvoiceSetup.ConfPackagesSummariseBy` needs a null check. A false flag is also ambiguous: it can mean "disabled" or "not sent". Callers that currently use the general Invoice* flags probably need a look to decide whether the casual or debtor variants should now drive behaviour, but that work is separate from the contract.

A test should deserialize a captured or hand-built service response that contains every new element and assert that each value arrives, including the nested `ConfPackagesSummariseBy`. It should then serialize the object back and confirm the elements are present with the right namespace. A second case should deserialize a payload without the new elements and check that it still succeeds and leaves `ConfInvoiceSetup` null.